The permission helpers in the ItemCopy code (the checks for whether a user may view, add, edit or delete list items, and the combined view/add/edit check) each hold their result in a local variable called "flag". The name says nothing about what the value means, so a reader has to trace each method to see it is the permission answer. Please give that variable a descriptive name in every one of these helpers, consistently. Nothing about what the methods return or how they resolve users should change. This is purely so the code reads clearly and is easier to maintain.

Each of these internal static helpers has the same shape. It starts a local bool at false and resolves the user name to an SPPrincipal through Foundation.SharePoint.PeopleUtility.EnsurePeople. The list overloads resolve against list.ParentWeb and the item overloads against item.Web. If the principal is not null, the method casts it with "as" to SPUser and asks the list or item whether that user has a given SPBasePermissions mask. Then it returns the local. That local is called "flag" in all six methods I am touching: DoesUserHavePermissions, both DoesUserHaveViewItemsPermission overloads, DoesUserHaveAddItemsPermission, DoesUserHaveEditItemsPermission and DoesUserHaveDeleteItemsPermission.

The need is plain readability. "flag" tells the reader only that the value is a boolean, not what it stands for. In methods this short the meaning can be worked out, but the name still adds a small amount of friction every time. The same vague name repeated six times also makes the copy-paste pattern harder to scan. I want a name that states the answer the method gives, and hasPermission fits every one of them. It also reads naturally in the final return statement.

I could restructure instead. Each body could return early, giving false when the principal is null and otherwise returning the DoesUserHavePermissions call directly. The six near-identical bodies could also be folded into one private helper that takes a web, a securable object and a permission mask. The repetition in the code clearly invites that. But either option changes control flow, or at least the shape of the call sites. The task is explicitly to improve naming without touching behaviour, so I keep the structure exactly as it is: same initial value, same null check, same cast, same masks, same web used for resolution. Only the identifier changes, which keeps the change trivially reviewable.

Because only a local is renamed, there are no behavioural edge cases to introduce. The paths stay as they are. An unresolved name still leaves the result false. A resolved principal that is not an SPUser is still passed on as null to DoesUserHavePermissions, as the existing comment describes. The combined check still asks for ViewListItems, AddListItems and EditListItems together. The item overloads still resolve against item.Web and the list overloads against list.ParentWeb. The doc comments describe these behaviours rather than the variable, so they need no edits.

There are other parts of the file between these methods that I am not touching. They still need a look to see whether any of them also use a local named "flag" for a permission result. If one does, it should get the same name so the file stays consistent. Nothing outside the file can see a local variable name, so no callers have to change. The method signatures, access modifiers and return types all stay the same.

A test does not need to cover the rename itself, since the compiler checks that every use was updated. What tests in this area should keep pinning down is the observable contract, and that should hold unchanged. Each helper should return false when EnsurePeople yields null. Each should return the result of the permission check for the exact mask it names. Each should resolve the user against the right web, the list's parent web or the item's own web. If such tests exist, they should pass as before; if they don't, this is a low-risk change to ship on its own.